The same "Alice on the solo screen" setup is copied into several test classes, and the copies have drifted: one waits 10 frames, others 30. Test setup should have one shared definition so every suite starts from the same state.

AppTests has its own private SoloScreen. It builds a TestScene for "alice", taps usernameWindow/startButton and waits 30 frames. SoloTests and GroupTests repeat that sequence. SoloTests' copy also saves ghosts through GhostCache first but only waits 10 frames, which is the kind of drift that makes suites start from slightly different states. The tap-start, Run(1, 0), tap runWindow/startButton sequence is repeated in the same way. I'll move the solo setup onto TestScene as a static that takes optional ghosts and waits 30 frames, so all callers get one behaviour. Saving ghosts before the username tap keeps the list populated. A shared StartRun covers the repeated run start.

In AppTests, the local helper goes away and both tests call TestScene.SoloScreen(). GroupTests' Menu loses its username parameter. That probably needs a check for callers passing one. For the tests themselves, I want the existing assertions, such as the menu's -4.6 position, to still pass with the shared setup.